The coast's start-up tests check that the warlord summons the kraken and that its crits stress and bark, but nothing checks the torch during those battles. The torch trigger kraken_slain (DEATH, tag kraken, +5) should raise the torch by five when the summoned kraken dies, before the battle is won. No test covers this, so it could break silently. Add one.

The coast player run, shared through StartHarness.Shared with 20000, already records the warlord's lines: entered, the battle, "summoned: enemies enemy_a, coast_kraken", won, the results and loot. Torch changes are not recorded at all. So in the coast player I add a listener for EventRunValueChanged. It notes "torch prev -> cur" only when the value type is TORCH and the game mode is COMBAT, so torch changes outside battle do not add noise. That new line lands in the warlord's list, so the existing exact-sequence assertion in the coast battles test must also filter out lines starting with "torch ", the same way it already drops stress and bark lines.

The new test pins down four things. There is exactly one combat torch change in the run, since kraken_slain should be the only trigger that fires there. Its two values differ by exactly +5, parsed with the invariant culture so a locale with comma decimals cannot break it. It sits after the summon and before "won" in the warlord's lines. And no line in the run contains "Exception". Comparing the two values, not fixed numbers, keeps the test from depending on the torch's starting value.